The "visuals disabled" wording is written out by hand in three places: the console message when the render baseline does not match, and both fallback branches of the Status text. Those copies could drift apart. One shared source is wanted so the user sees the same wording everywhere, with the output text unchanged.

Right now, when `RenderCompatibility.InspectAssembly` reports no baseline match, the initialiser logs "KSARS: " plus the reason plus "; visuals disabled". `Status` repeats that suffix for an incompatible baseline. When `s_baseline` is still null, it starts with "visuals disabled: baseline not evaluated". The phrase exists only as copied literals, so a wording edit could miss one of them.

I'll hold the phrase in one private constant in the class and join it into each message. I won't build a single formatting helper, because the messages differ in shape: two put the phrase after "; ", and one puts it first followed by ": ". Sharing only the phrase keeps each message's structure readable. The constant has to equal "visuals disabled" exactly, so every message keeps its text. A test should pin down that `Status` before initialisation reads "visuals disabled: baseline not evaluated", and that the mismatch message still ends with "; visuals disabled".